In ElectricRing, turning the electricity on and off sets the renderer flag for `two` and `three` with redundant chained assignments of the same property to itself. It works, but it reads like a typo and could hide a wrong target. Clean it up without changing behaviour.

Right now TurnOffElectricity and the matching turn-on routine set `one.renderer.enabled` plainly. For `two` and `three` they write `two.renderer.enabled = two.renderer.enabled = false` (and `true` when turning on). The inner assignment sets the flag, and the outer one writes the same value again. The result is correct but reads like a copy-paste slip, and a reader can't tell whether some other object was meant. I'm treating it as a doubled assignment and reducing each one to a single set, so the three renderers are handled the same way.

Only that expression changes. The collider checks and audio playback stay as they are. This belongs with similar tidy-ups elsewhere, such as a stray double semicolon, unused dictionary fields and needless temporaries. A test only needs to show that all three renderers are disabled after turn-off and enabled after turn-on, as before.